Several canteen-service actes in the Acte enumeration, namely Acte_UnRepasEleve, Passage_RS_Self and PointageSelf, have their own distinct numeric values. They are really self-service canteen passages, so they should be treated as the same acte as a Self passage wherever actes are compared or recorded.

In the Acte enum, Passage and Passage_Self are already aliased to Self, and Passage_Cafeteria and PassageAcces point at Cafeteria and Acces. Acte_UnRepasEleve (1359), Passage_RS_Self (1497) and PointageSelf (1508) still carry their own numbers. Any code that checks for Self, or stores the acte as a number, therefore treats these three as unrelated actes. The fix that fits the existing pattern is to alias them to Self rather than add special cases wherever actes are compared. Giving them Self's value makes them indistinguishable from Self at run time, which is the intent.

The catch is that 1359, 1497 and 1508 stop being produced. Anything persisted with those values, or code branching on one of these members separately from Self (a Select Case with both, where only the first matching Case would then run), still needs a look. Name lookups via the enum's ToString will probably return a single name for the shared value. A test should confirm that each of the three members equals Self.